A summon beast's skills currently say nothing about what they do at the beast's current level. The per-level skill table (which statuses a skill grants at each beast level, in the order its description's placeholders name them) exists as config data, but the game never loads it. Skill descriptions therefore can't fill in their numbers. We need each skill to carry the right level data, kept up to date when the beast levels up, so the UI can show accurate effects. A skill/level pair the table lacks should give nothing rather than fail.

Right now SummonBeastDataManager reads the beast, skill, upgrade and rob-chance-purchase tables in Init, and nothing else. There is no lookup that answers "what does skill X do at level Y". SummonBeast builds its SkillList from skill ids but cannot attach level-specific effects to them. The data shape is simple: each row carries a skill id, a level and an array of status items. I'll load it the same way the neighbouring managers load their tables, with ConfTable.Load into a list at the end of Init, and add a path constant next to the existing ones.

For lookup I'll use a linear scan matching both dwSkillID and dwLevel, returning null on a miss. That mirrors GetLevelData, GetOneBuffConf and GetBuildUpgradeData in the other managers. A keyed dictionary like mUpgrades would be faster, but the table is probably small and is queried only when skills are rebuilt or the beast levels up, so consistency wins. Returning null matters: a skill may have no row at a given level, and callers must tolerate that. SummonBeast will store null in that case rather than wrap an empty conf.

SummonBeast also has to change. After filling SkillList it should fetch a row for each skill at the current Level, and LevelUp has to refresh those rows after incrementing, or the effects go stale. A test should pin down three things. A known skill/level pair returns its row. An unknown level returns null. After LevelUp, each skill holds the row for the new level, not the old one.